When the game closes, the launcher stays minimized or hidden behind other programs, so the player has to find it by hand. When the game exits, the launcher window should come back restored and in front of other windows, whether it was hidden or minimized.

When the game starts, the launcher minimizes itself, and it may also have been hidden. When the game process exits, the cleanup resets the download state and tells the page, but it never brings the window back. Calling Activate alone is not enough. Windows often refuses to hand over the foreground from a background process, so the window only flashes in the taskbar. I want one reusable static routine on App. It shows the window if it is not visible, moves it from Minimized to Normal, activates it, and then goes through the native handle with ShowWindowAsync(SW_RESTORE) and SetForegroundWindow. Putting it on App, not in MainWindow, lets other callers reuse it, for example when a second start has to surface an existing window.

Edge cases matter here. The handle may be zero if the window was never shown. Calling Show first should create it, and I still guard against zero. I need to check that the ShowWindowAsync and SetForegroundWindow imports and the SW_RESTORE constant already exist in App. I also need to check that the game-exit callback runs on the dispatcher thread, because the exit event may arrive on a background thread. A manual test should start the game, close it, and confirm the launcher comes back restored and focused. It should do this both after minimizing and after hiding, and after both a normal exit and a non-zero exit code.